Queries written in Jet syntax that join a derived table wrapped in an extra pair of parentheses, as in "JOIN ((SELECT ...) AS alias)", fail once they reach SQLite, because SQLite does not see an alias declared inside those parentheses. These queries need to run on SQLite unchanged at the source.

Today ToSqliteDialect makes one dialect change: it turns a leading "select top n ... ;" into "select ... limit n", case-insensitive and with Singleline. Anything else in Jet syntax goes through untouched. Jet accepts "((SELECT ...) AS x)" and lets the outer query refer to x. In SQLite the outer parentheses hide the alias, so later references to x probably fail. The fix is to drop that outer wrapper so the text reads "(SELECT ...) AS x".

A simple lazy pattern would stop at the first inner closing parenthesis, so I use .NET balancing groups. They match the inner parenthesised block with full nesting and then require whitespace, "as", a word-character alias, and the closing parenthesis. The rewrite runs before the TOP conversion and leaves that conversion as it is. It is case-insensitive, and the output writes AS in uppercase. Tests should cover a nested subquery inside the derived table, an alias in lowercase "as", a query that is not wrapped (which must stay the same), and the wrapper used together with TOP.